The animal detail panel crashes when an animal has no CUT value at all, as opposed to an empty one. A null CUT gets treated as present, and the panel then fails on the missing CUT date. Animals without a CUT should display normally, with no CUT or rejection line.

Right now both branches check vmAnimal.CUT with `!= ""`. One branch builds the "CUT:" label and the other builds the "Rechazo:" label. A null CUT passes that check, so the code then casts vmAnimal.FechaCUT to DateTime. The existing comment already says that cast throws InvalidOperationException on null, and FechaCUT is probably null whenever CUT is null. So a null CUT leads straight to the exception. The fix is to use string.IsNullOrEmpty in both places, so null and empty both skip the block.

I considered guarding FechaCUT with HasValue instead. That would hide a CUT that has no date. It would also move away from the stated rule that a non-empty CUT implies a date. Whitespace-only CUT still counts as present, which is deliberate here. A test should load an animal with a null CUT, and one with an empty CUT, in both branches. Neither should throw, and lcCUT should not be set in those paths.